Some Italian comments in the star-list script show "??" where an accented character should be, as in "se haky ?? applicata". They should read as proper Italian ("è") so anyone maintaining the code can follow them. Behaviour must not change.

In the StellaLista setup code, the comments around the check for the applied star ("stella_applicata" in PlayerPrefs) have "??" in place of "è". The encoding was probably mangled somewhere along the way. The code is unaffected, but the comments are harder to read. I only need to put "è" back in those comment lines. The condition itself and the calls to attivo.set and screenshot.setFaccia, as well as the assignment stato = 2, stay exactly as they are.

The file has to be saved as UTF-8 so the accented character survives. I probably also need to look for any other "??" in this file that stands for an accented letter. I must be careful not to touch the "??" null-coalescing operator in code. Because only comments change, there is no behaviour to test. A quick compile is enough to check the result.